The test suite has grown redundant. Several tests pin behaviour that other tests probably already cover, and each UI test class keeps its own copy of the code that opens a window from the main menu and answers dialogs. I want a leaner suite with one shared way to do that, keeping every distinct behaviour covered, so it is cheaper to maintain and faster to run.

In this bill-printing test class, TicketPrintsWithCapitalsAndUnit inserts HP0001 with type "02", prints it through BillPrint and reads the output file to check the title, plate, net weight with unit and the two upper-case amounts. TicketWithoutSettingOrTemplateWarns covers two failures. HP0002 uses type "hp0", which has no D_Print row, and should give "请设置对应单据!". HP0003 uses "hp", whose D_Print row names the missing template HP无此单, and should give "单据加载失败!". I think the successful print and the missing-setting path are probably already exercised by other print or integration tests, but I need to confirm that before I drop them here. The missing-template case is the part this class adds, so I keep it and rename the test TicketWithoutTemplateWarns to match.

The same cleanup applies elsewhere. The ID and key lookup tests and the settings-load tests in WeightCalcTests go, and the per-class Open and Dialog helpers in the card and plan tests give way to shared VehicleUi helpers. Once the print test is gone, I must check whether the Insert statement and the Output helper are still used in this file, or the build will warn. The remaining test must still insert the "hp" D_Print row, and it should pin the exact single-message array for HP0003.